Several integration test classes that log in against a simulated unit each keep their own copy of the same helpers. One turns a callback-based controller call into a synchronous answer. The other polls until a condition holds. Each class also carries its own 30-second wait constant, and some tests borrow the helpers from other test classes (for example HsuSyncDataTests.Answer). The copies can drift apart, and test classes end up depending on each other for no good reason. I want every test to use one shared version of these helpers, so that any change to the waiting behaviour is made in one place.

Today DeviceKindsLoginTests defines its own internal static Answer<T> and a private const Wait of 30000. Answer clears the current SynchronizationContext while it makes the call, so the callback does not get posted back to the test runner. It then restores the context, waits on a ManualResetEvent for up to Wait milliseconds, asserts that the event fired, and returns the captured AsyncResponceEventArgs<T>. HsuSyncDataTests has the same constant and its own Answer and Eventually. Another test class reaches into HsuSyncDataTests for both of them. There are at least two copies of the same logic, plus cross-class coupling.

I will make LoginFlowTests the single owner of Answer and Eventually, and have callers qualify them as LoginFlowTests.Answer and LoginFlowTests.Eventually. I could have moved them into a new static helper class instead. But login flow is where these helpers belong, and qualifying the calls keeps each call site clear about where the helper lives. LoginFlowTests probably needs them marked internal static with the same signature, Action<Action<AsyncResponceEventArgs<T>>>, and I still need to check that its version keeps the synchronization-context handling and the timeout assertion. Otherwise the callbacks could deadlock on the xunit context.

In this file I delete the local Answer and the Wait constant. The two calls in the login helper, InitApplication and Login, switch to the qualified form. Once Wait is gone, nothing here should still refer to it, so the build will catch any missed use. The same sweep covers HsuSyncDataTests and the classes that borrowed from it. Behaviour should not change, so the existing tests act as the check: the login, band, activation and HSU tests must still pass, and an unanswered callback must still fail with the "answered within" assertion instead of hanging.